When the game checks Google sign-in, players who then sign in successfully still see "sign in on Google to watch and to post scores". The message should reflect the actual result of authentication, so that signed-in players do not get told to sign in.

Right now VerificaAutenticazioneSuGoogle calls Social.localUser.Authenticate and passes a callback that only stores success in autenticazioneRiuscita. Then, straight after that call, it reads the flag to choose between clearing postedText and showing the sign-in prompt (and starting ResettaTextPosted). Authentication is asynchronous, so the flag is usually still false, or stale, when it is read. The prompt then appears even though sign-in succeeds a moment later. The comment above the call already describes this race.

The simplest fix is to move the branch into the callback, so the text is chosen only once the result exists. I keep assigning autenticazioneRiuscita, because other methods such as PostaScore probably read it. Polling the flag in a coroutine would also work, but it adds timing guesses for no gain. The callback probably runs on the main thread, which is what makes setting postedText and calling StartCoroutine from it acceptable; I still need to check that with the social platform in use. A test should fake a delayed successful authentication and check that postedText ends up empty, and that a failure shows the prompt and starts the reset.